At the main window's default size, the "show all motors" button in the results filter row is pushed past the row's visible width. On the selected-motor details tab, the motor's rating rows are cut off at the bottom of the group box. Users must resize the window to reach them. The default layout should show both without resizing.

With the form at its default size (the test helper `Sized()` probably applies it), two things do not fit. First, `btnShowAllMotors` has a `Right` edge beyond `tlpResultsFilters.ClientSize.Width`. Second, after a motor row is clicked in `MotorResultDataTable` and tab index 4 is opened, the summed row heights of `tlpDetails` are larger than either the table's own height or the space left in `gbSelectedMotor` below `tlpDetails.Top`. The fix is in the designer layout: a larger default form size, or column and row sizing in those table layouts so that the content fits. The exact choice still needs a look at the designer file.

The regression test should assert only the fit itself, with no pixel sizes. It should check that the button's right edge falls between 1 and the filter panel's client width. It should also check that the total of `tlpDetails.GetRowHeights()` is positive and no larger than the smaller of the table height and the group box's remaining client height. Selecting the cell and raising `OnCellClick` first means the details rows are filled from a real motor, not empty.